Items can now be added, edited and deleted from a single item details page, but the view-model tests only cover narrow pieces: one item saved with a single rate and unit, and a blank item failing validation. Nothing checks the sequence the page actually runs. We want one test that follows the page's real use. It should start a new item, save it with rates on two price lists and a second unit of measure, reopen it and change a rate, then confirm the pre-delete check sees the item as sold. Regressions in that everyday workflow would then be caught.

The current tests call ItemDetailsViewModel in isolation. One builds an item through the NewItem helper, adds a unit, saves with mode 1, and reads back a single rate and a single base unit. The other loads a blank item and checks that both the name indexer and Error report ErrorResources.RequiredField. Neither exercises more than one price list or an alternate unit. Neither goes through selecting an existing item and saving with mode 2, and neither touches the delete path. Those are exactly the calls the item details page makes: onLoad on load and on New, SelectedItem set from the list, AddUnitofmeasures with the item's unit, Save, and IsItemExistInInvoice before Delete.

I'll replace both tests with one scenario that mirrors that order rather than adding more small unit tests. The value is in the hand-offs. onLoad has to create a rate row for every price list, including one inserted just before. AddUnitofmeasures has to produce an Item_uom whose alt_qty I can set. Reloading has to pull back the saved item so the edit really updates it rather than inserting a second copy. To make the second price list and second unit real, I insert a "Wholesale" Price_Informations and a "Box" Unit_type directly through the connection first. The blank-name validation check folds in as the first step, asserted through Error, since that is what the page gates saving on. I'll drop the per-field indexer assertion.

Edge cases worth pinning: after the name is set, Error must be empty, not just different. The rates must come back as 50 and 44 when ordered by price_Id, which proves the edit changed only the wholesale row. There must be exactly one item_uom, its alt_Unit must be the Box id and its alt_qty must be 12. I'm assuming the view model picks Box as the alternate for base unit 1; the assertion will tell me if that's wrong.

For delete, I record a sale through the existing AddSale helper and reselect the item. isDeleteBtnEnable alone stays true, so the refusal has to come from IsItemExistInInvoice. I'll assert that it reports one sale. The page and the main window's navigation button come with this, but the test only needs the view model.